The scoring code in BlackDot has redundant casts around the score passed to the score display, part of wider clutter across the project. I want this tidied so the score logic reads plainly, with no change to how points are counted or shown.

BlackDot updates the score in two collision paths. One is the normal point hit, which also plays the score sound. The other is the branch taken when ElementManager.isBonusPowerup is set. Each path increments GameData.currentScore and then calls NGUI_Manager._instance.ScoreUpdate with (int)(GameData.currentScore). The cast looks like leftover noise, much like the single-use temporaries I'm removing elsewhere. It is only redundant if currentScore is already an int and ScoreUpdate takes an int, so I still need to check both declarations before I drop it.

If currentScore turns out to be a float or a long, removing the cast would either fail to compile or pick a different ScoreUpdate overload. In that case I'd keep the cast rather than widen the change. I'm only touching these two calls, because the surrounding logic (MakeStop, the audio calls, PlayCollisonEffect, the early return) is already fine. A test should confirm that each scoring hit, on both the normal path and the bonus path, still raises the displayed score by exactly one.